The launcher's desktop application class does not build against the desktop Common types it now gets from its callers. The blanket import of that namespace brings in names such as Settings that collide with the launcher's own, and the old clipboard call no longer resolves. Main-frame and built-in-function events also need to reach their handlers reliably. The launcher should compile cleanly. The crash report should still be copied to the clipboard. Frame load, frame closing and model export completion should each run their existing handler, so startup, close confirmation and scripted exports keep working.

Today the file imports the whole Belritro.Simplebim.Editor.Desktop.Common namespace. That namespace now holds Settings, Broker, Override, Constants and NewsItem. The launcher calls Settings.FileExportDone, and the sibling part calls Settings.AddToStartupScript. Those calls mean the launcher's own Settings, so an unqualified Settings becomes ambiguous or binds to the wrong type, because the Common Settings has neither member. I replace the wildcard import with an alias, Broker = ...Common.Broker, the same way the other launcher parts do it. That keeps Broker reachable without pulling in the conflicting names. Qualifying every Settings call instead would spread the fix across many files, so the alias is the smaller change.

The crash-report path calls Clipboard.CopyToClipboard, and that probably only resolved through the old import. I route it through Helpers.CopyToClipboard, which takes a second argument; I pass Nothing there. I still need to check what that parameter means and that Helpers is reachable from this file. The report text itself stays the same: app name, last project path, platform, physical memory, then the message and the stack trace.

The three event handlers are currently plain subs. I bind them declaratively with Handles clauses. OnFrameShutdown goes to _mainFrame.FrameLoaded. Its body closes the splash, opens help and shows the main frame, which fits a load event, although the handler's name is unclear. OnFrameClosing goes to _mainFrame.FrameClosingForNoReason. OnModelFileExportCompleted goes to _builtInFunctions.ModelFileExportCompleted. This matches how the sibling part binds the import-completed and open-completed handlers. Handles only compiles if _mainFrame and _builtInFunctions are declared WithEvents, so I need to confirm that. I also need to confirm the event signatures match the handler parameters. I must remove any remaining AddHandler calls for these events, or each handler would run twice, and FileExportDone would advance the script twice.

A test should check several things. Raising FrameLoaded should close the splash and show the frame exactly once. A closing event with CloseReason.None should still ask for confirmation, and answering No should cancel. One export completion should call FileExportDone once. The clipboard text after a crash should contain the exception message and the stack trace.